When I hover over a point in the test bench live plots (FTB_D3 and its sibling FTB forms), I don't get a readable value. I want a tooltip that names the curve and gives its Y value to one decimal at its X position, the same in every FTB plot window.

FTB_D3 already sizes its ZedGraph control zg1 to the client area and customises its context menu, but it has nothing that formats the point-value tooltip. ZedGraph raises PointValueEvent with the control, pane, curve and point index, and lets the handler return the text to show. I'll add a private MyPointValueEvent that looks up the PointPair with curve(iPt) and returns the curve label, then Y formatted "0.0" and X formatted "0". I'm putting the same function in each FTB form rather than a shared helper because each form already keeps its own ZedGraph handlers such as MyContextMenuBuilder. Only the fully qualified ZedGraph type names differ between forms.

Writing the function alone shows nothing. I still need to check how each form turns on point values and hooks up the handler, probably with IsShowPointValues and an AddHandler on zg1.PointValueEvent. An empty curve label would give a tooltip starting with " is ". A test should hover a known point and expect text like "Name is 12.3 at 45".